SfTableScope can be built only through its protected filler constructor, which skips member validation, or through location-aware paths. Internal callers such as parsers and tests have no validated way to build it. They want an internal route that still checks the required TEMPORARY keyword, matching the other AST nodes.

Today SfTableScope offers a MemberValidation(temporary) check and a protected constructor taking scope, temporary and an int filler. That constructor sets members without validation. Code inside the assembly that wants a checked instance has to call MemberValidation separately, or it bypasses the check. The Snowflake, Pg and TSql nodes around it are gaining the same pair of internal constructors, so this one should follow the same pattern: one overload without location and one taking ref LocationInfo. Each chains to the existing protected constructors and runs MemberValidation(temporary) inside the chained argument expression, since C# gives no statement before a constructor initializer. Validation runs first, and a null temporary still throws.

The optional scope is not validated; the ternary's default branch is never reached in practice because MemberValidation throws rather than returning false. The location overload passes locationInfo by ref first, matching what I expect the existing location constructor's signature to be, which I should confirm. A test should check that a null temporary throws from both constructors and that scope and location carry through.